Batch lookups in LoteSql (GetByLoteNumero and Get) hide database errors. When the query fails, the error is only printed to the console and the method returns null, the same as "no such batch". Callers cannot tell a missing batch from a broken query. Query failures should reach the caller, while not-found still returns null.

Right now both GetByLoteNumero and Get wrap the query in a try/catch that writes ex.Message to the console and falls through to return item. That item is still null when the failure happens before a row is read. So a connection problem or bad SQL looks exactly like a batch that does not exist. Callers probably treat null as "not found" and carry on. I keep the Console.WriteLine and add a bare throw, so the original stack trace survives. I do not use throw ex, which would reset the trace, and I do not return a sentinel value, which would only push the ambiguity somewhere else. The doc comments on both methods need updating to say that a query failure is rethrown.

The no-match path is unchanged: item stays null and is returned. Callers that relied on null during an outage will now see exceptions, so call sites still need a look. Tests should check that a missing row returns null and that a failing connection string throws from both methods.